The using block at the top of this InstrumentAresG3 file has built up aliases that nothing in the file refers to any more. Among them are SuperN, ValueRange, SuperArray, IProcedureStateData, ProcTypeProvider, IInstrumentScalarData, Config, the scalar-former aliases, IMultiZoneScalarFormers and ZoneScalars. They add noise, make the file's real dependencies hard to see, and can trigger unused-using warnings. Trim the header down to what the file actually needs, and change no behaviour.

The file opens with one plain using for System and one for CalroVex.CommonComponents.Analysis. The rest are alias directives for single types across General, ResultsHandler, InstrumentGeneral, PointData, RheologyGeneral and Analysis. Only some of them are still used: Scalar, ResultsMatrix, FromReport, IInstrument, IInstrumentPointData and RheologyVariableConstants. The others probably remain from code that has since moved away or been deleted. Several Analysis aliases also duplicate the namespace-wide using for CalroVex.CommonComponents.Analysis. ScalarFormers, BaseScalarFormer, ScalarFormerEqVal, IMultiZoneScalarFormers and ZoneScalars resolve to the same types through that using, so dropping the aliases keeps any plain-name references compiling.

I am not rewriting the whole header as namespace usings. That could bring in name clashes, which the aliases were probably there to avoid. Instead I keep the live aliases as they are and delete the dead ones. The risk is an alias that is still referenced somewhere I missed. For each alias I remove, I need to search the file body, including XML doc crefs and attributes, and rely on the build to catch the rest. This goes with similar using cleanup in other instrument files. No test is needed. A clean compile and unchanged behaviour are the check, plus confirming the unused-using analyzer no longer flags this file.